The card view's movie setup takes a boolean named playMovie. It does not turn playback on or off. It picks the limit-break movie path. A comment has to explain this, and readers and subclass authors who call Setup are easily misled. Rename the parameter so its meaning is clear at every call and override, and keep behaviour exactly as it is.

Today PlayMovie, and both Setup overloads, take a bool called playMovie. The value flows from Setup into StartCoroutine(PlayMovie(...)) and then into GetMoviePath, where it selects the limit-over variant of the movie. Whether a movie plays at all is decided elsewhere, by m_isMovie. The name says something it does not do. The comment inside PlayMovie exists only to warn about that, which tells me the name itself is wrong. I'm renaming it to limitOver in PlayMovie and in both Setup overloads, passing it straight through, and dropping the comment now that the name explains itself. I don't want to change the type or split it into separate methods. A rename fixes the confusion without touching any logic.

C# parameter names are part of the call surface for named arguments. Overrides of the virtual Setup(CardMasterData, bool, bool) may also use the old name. I still need to search the project for callers that write playMovie: as a named argument, and for subclasses that override this Setup. Positional callers are unaffected. GetMoviePath's own parameter name should probably match too, but that needs a look. Behaviour should be identical: the same path is chosen for true and false. A quick check that the limit-break and normal cards still load their respective movies is enough.